Several card controllers for the Citizens Hammer and Anvil team have local variables with meaningless names such as showCard2 and storedResults2. There is also a one-use alias, heroTurnTakerController, that only copies DecisionMaker. Anyone reading the damage, heal and destroy effects has to trace back to work out what each variable holds. The effects should read clearly and say what they are acting on. Card behaviour must not change: same targets, same damage, same healing, same destruction.

In this controller, one effect picks the first character card if it is active and otherwise the last one. It keeps that card in showCard2 and uses it as the source of 3 melee damage to the hero target with the lowest HP. Another effect copies DecisionMaker into a local heroTurnTakerController only to pass it straight to GainHP, which heals every villain target by 1. A third effect takes the first card from storedResults, keeps it in storedResults2, and destroys it if it is not null. A companion controller has the same storedResults2 pattern for the lowest villain target, which is healed by 2.

The only problem is readability, so I am renaming and nothing else. showCard2 becomes activeCharacter, which matches the existing comment about taking whichever partner is still standing. storedResults2 becomes lowestEnvironmentTarget here and lowestVillainTarget in the other controller, because those names say what the earlier lookup selected. I am removing the heroTurnTakerController alias and passing DecisionMaker directly, since the alias adds nothing. I am not restructuring the FirstOrDefault/LastOrDefault selection. It still fails if CharacterCards is empty, but that is existing behaviour and a rename is not the place to change it.

Each rename has to cover every use in its scope. That means the null check and the DestroyCard call in this file, and the null and IsTarget checks plus GainHP in the other file. The arguments to DealDamageToLowestHP, GainHP and DestroyCard stay exactly as they are. Tests should confirm the results are unchanged: the damage comes from the active partner when the first one is incapacitated, every villain target gains 1 HP, and the lowest environment target is destroyed only when one exists.